The allocator's release and acquire operations have unreadable hashed names, so the call sites in MeshOps and elsewhere say nothing about what they do. Give them meaningful names everyone can call and read, so code that frees half-edges, faces and loops is clear.

In MeshOps, removing a half-edge pair, a face or a loop ends with a call to allocator.__nddccaab62ba226d51d9aa00f<T>(ref x). That method clears the caller's reference and, in ServiceContainer when a pool for T exists, hands the object back. Its counterpart __nce56902a32f9d09931a28a44<T>() hands out an instance. The names give no hint of this, so the comments have to explain what each call does. I'm renaming them on NodeAllocator to Free and Get. Adding readable wrappers next to the old names would leave two ways to call the same thing. For the half-edge case I keep the existing order, freeing edge.twin before edge, because the twin is reached through edge and the existing comment depends on that order.

The rename has to reach every override and caller: ObjectFactory, ServiceContainer, RedBlackTree, the linked list's Clear and Remove, and probably other callers I still need to search for. The odd pool-registration method __n7f2b9964635b8fd534dc2044 is outside this task, and I'm leaving it as it is. Nothing should change in behaviour. A test should confirm that removing an edge, face or loop still relinks its neighbours and leaves the reference null afterward.